Our helper class mixes coroutine helpers that need a live MonoBehaviour with pure formula and formatting helpers. I'd like the pure helpers split out into their own static class so they can be called as extension methods on floats and tile data, and every call site updated.

Right now `Kextension` is a MonoBehaviour. It holds coroutine helpers like `Delay` and `WaitEndOfFrame`, which start coroutines on its `instance`. It also holds stateless helpers: `PercentageLuck`, `GetRandomSpawnPoint`, `FormatTime` and `GetRandomizedDropPos`. C# extension methods have to live in a non-generic static class, and a MonoBehaviour cannot be one. So I am moving the formula and time helpers into a new `public static class KExtensions` and adding `this` to their first parameters. The coroutine helpers stay on `Kextension` because they need the instance.

In this chest spawning code, the wooden and golden rolls keep the same arguments and simply call `KExtensions` instead. Behaviour is unchanged: both rolls stay independent, so one kill can still spawn both chests.

Other callers need the same rename: Hero, Shaman, Pyromancer, Chest, the managers, and any further users I still need to grep for. Code that already calls `tileData.GetRandomSpawnPoint()` as an extension probably depends on this move.

A test should check that `PercentageLuck` always succeeds with luck 100 and never with luck 0. It should also check that `FormatTime(3725)` still gives 62:05.